When PushSelect is active and I click on a train in the section view, nothing happens: the train is never picked up, so it can't be moved. The train hits also seem to be written into the footing list, which can make a click act on a footing that isn't there. Trains under the cursor should be detected and picked like every other item kind.

DetectMultipleItems fills one ByRef index array per item kind. Its summary states that each detector writes from index 0 and leaves its array untouched on a miss, and it also notes that LST_TRAINS is only read here and never filled. The cause is a single argument: DetectTrainsPixel is handed LST_F, the footing array, instead of LST_TRAINS. When trains are under the cursor, their indices therefore go into LST_F, and if a footing was also detected they can overwrite its indices. LST_TRAINS stays Nothing, so the caller's train branch never runs. Me_MouseDown declares all the arrays without initialising them and takes the first kind that is not Nothing, so a stray train hit in LST_F can be taken as a footing.

The fix is to pass LST_TRAINS to DetectTrainsPixel and to drop the "only read, never filled" sentence from the summary, because it would no longer be true. I'm not adding a separate train detector, since the existing one already follows the same ByRef pattern. I still need to check that the combined count includes LST_TRAINS. A test should click on a lone train and expect LST_TRAINS filled and LST_F Nothing, then click on a footing with no train and expect LST_F unchanged in content.